The named-pipe listener goes deaf once anything goes wrong while a connection is being handled. The error is silently swallowed and no new wait for a connection is started. It should log the error and keep accepting connections. Separately, a bad message payload should not cause the message handler to be called twice.

In WaitForConnectionCallback each line read from the pipe is base64-decoded and handed to OnReceivedMessage inside a try block. If a subscriber throws, the catch runs too and invokes OnReceivedMessage again with the raw data, so the handler fires twice. I'll compute the message inside the try, fall back to the raw data only when decoding fails, and invoke the handler once after the try/catch. A throwing handler then falls through to the outer catch instead of being replayed.

That outer catch is empty. Any failure skips the code that closes the pipe and creates a new NamedPipeServerStream with BeginWaitForConnection, so nothing listens any more. In that catch I'll log through DebugHelper.DumpException, dispose the stream taken from iar.AsyncState, and call Listen() to restart. This probably needs a check that Listen() sets up a fresh server cleanly when called from here. Tests should cover three things: a non-base64 line is delivered raw exactly once, a throwing handler is not invoked twice, and a later client can still connect after a failure.